Several controls on the main form have names that no longer match what they do. The rows-per-chart box is called dateMaskBox, the frame-playback buttons are called applyButton, calibrateButton, nextButton and resetButton, and the second-camera dock panel is called profilePanel. Rename them to reflect their purpose so the code is readable and maintainable.

In the GPS branch, the masked text box named dateMaskBox is enabled, and its text is read with Convert.ToInt16 to get rowsinTable. That value is the page size passed to SplitTableIntoChunks. The box has nothing to do with dates; it holds the number of GPR rows shown per chart page. Elsewhere the same box feeds the bar width and DistancePct. The misleading name is the whole problem, so I am renaming rather than changing behaviour. This code becomes chartRowsBox, keeping the same Convert.ToInt16 conversion and the same enable step.

A rename like this has to be complete across the form. The designer field declarations and the other code-behind uses all need it. So do the comments that mention the old names, and the tests that look fields up by string through Ui.Field. A missed string in a test fails only when the test runs, not when the code compiles, so I will search for every old name. The tests should pin down that chartRowsBox defaults to "100". They should also check that it is enabled when charts load and disabled when there is no survey data.